Forms still hand bare numbers to their field validators, such as 1, 2, 5, 6 and 10 on the new card form and others on login and forgot password. A reader cannot tell which input kind a field is checked as. Each call should name the kind, and the shared type's doc should stop tracking which form passes which number.

Today the AppInputTypes summary does more than describe the numbering. It also records which forms pass raw numbers: login 18 and 7, forgot password 0 and 9, and new card 1, 2, 5, 6, 10, 15, 16 and 17. That list exists only because the call sites are unreadable. In the new card form, GUIFieldInputValidator is built with literals. I am switching those to AppInputTypes.FirstName, LastName, Phone and DepositNumInput, and to ValidationObject.Id for the personal id field. The login and forgot password forms probably need the same treatment, which I still have to check. Once callers name their kinds, the per-form list is redundant and will go stale, so I am trimming the comment.

The remaining sentence still holds. ValidationObject shares the numbering, and the numbers with no rule (Phone, 6, 15, 16, 17) only require non-empty text. The values do not change, so each field should validate exactly as before. A test can confirm that each form field still produces the same errors for empty and malformed input.